The full-sync reason values have names that blur together. Init and InitWithData read alike, Reset is vague, and TokenReSubscribe mentions a token detail that callers don't care about. Rename the reasons so that every switch and pattern on them says plainly which sync case it handles.

Right now this switch on fullResponse.SyncReason sends Init and InitWithData to SubscriptionInitializedAsync. It sends Reset to SubscriptionResetSyncStateAsync, and the comment there notes that a reset does not raise OnSyncComplete. In the subscription manager, a resubscribe is recognised by matching SyncResponseType.Full with SyncReason TokenReSubscribe. The behaviour is fine. The names are the problem: nothing in them says what separates the two init cases, and the resubscribe name exposes a token detail. I'm renaming the enum members to IsInitial, FirstSync, ResetSync and IsResubscribe, and keeping the routing exactly the same.

I'm not adding a new reason or merging the two init cases, because this is a rename only. IsInitial and FirstSync both still go to SubscriptionInitializedAsync. Every reference to the enum has to be updated together, including the two resubscribe checks and whatever produces these reasons elsewhere, which I still need to check. Tests should pin the mapping: both init reasons call SubscriptionInitializedAsync, ResetSync calls only the reset action, and only IsResubscribe results in SubscriptionOperation.Resubscribe.